The attribute shape model now fits every slot instead of none, so the newgen roller no longer keeps a player's foot values from the record. The roller test still expects the feet to come back unchanged and needs to reflect the new behaviour.

Today the roller test asserts that LeftFoot and RightFoot come back at 16 and 6. That held only because AttributeShapeModel.Models returned false everywhere, and NewgenRoller kept the record's value for unfitted slots. The model now models every slot of every group. Its mean is one line from 1 at ability 0 to 20 at ability 200, so at the rolled ability of 95 the line sits near 10. The feet are therefore drawn around that value, and the old exact assertion breaks.

Ability does not price the feet, so the price check (before plus 15) and the free-attribute floor and injury-proneness cap checks stay as they are. I won't pin exact foot values, because they depend on the seeded draw and on the plain fitted tables, which may be replaced. Instead I assert both feet fall within 8 to 12, a band around 10. The final assertion that rolling the same request gives the same attributes still guards determinism.